The helmet script is hard to read. In testp, a local named pw hides the field of the same name, so readers have to lean on a comment to know that the helmet's rest spot is left alone. Its height variable is misspelled, the bounds go through throwaway int locals, and the tween duration is written as a product. I want it cleaned up with no change in behaviour.

testp picks a random spot. It stores rat1 = 960 and rat2 = 540 in int locals. It draws a float pw in the range ±rat1 times ratioX and a float hight between rat2 and rat2*3 times ratioY. Then it sets transform.position to that spot. Because this pw is local, it hides the field pw, which the tween in the method above uses as the rest spot. That works, but only a comment makes it clear. I'll rename the locals to x and y so nothing shares a name with a field, and write the bounds inline as 960 and 1620 (that is, 540*3). That lets the comment go. I prefer this to renaming the field, because the field is read in other places that still need a look.

In the tween method, the duration (1*0.8f) is just 0.8f, so I'll write it that way. The ease and the path points stay as they are. A test should check that after testp the x coordinate lies in ±960·ratioX and y lies in 540·ratioY to 1620·ratioY. It should also check that the field pw is unchanged, so the next tween still lands the helmet at the same rest spot.